The parameters and fields that carry the application-server connection use opaque names, valueA/valueB and g_valueA/g_valueB. A caller of Set_Appserver on the COM interface cannot tell which argument is the host and which is the port. Only a comment in the channel wrapper explains them. The names should say that they hold the server and the port, so the COM contract and the connection code explain themselves and are harder to call with the arguments swapped.

Set_Appserver takes two strings. It stores them in g_valueA and g_valueB, then builds a ServiceWrapper that joins them into a net.tcp address in host-then-port order. InicializaServer replays the stored pair before calling ProgramLogin again. Nothing in these names says which value is which. The only explanation is a comment above ServiceWrapper that calls valueA the server machine and valueB its TCP port. Because the method sits on a COM-visible interface with a fixed Guid, the parameter names are what COM clients see. I want them to carry the meaning: pStServidor and pStPuerto for parameters, g_servidor and g_puerto for fields. That matches the pXxx style already used in Generic.

This is a rename only. The argument order, the types and the interface Guid stay the same, so existing callers keep binding by position. Changing the order or switching to a typed port would break them. I also rename the ServiceWrapper constructor parameters the same way and drop its explanatory comment, since the names now say it. Callers that pass arguments by name in C#, if there are any, still need a look. There is no new behaviour to test. A check that Set_Appserver with a host and a port still produces the same net.tcp endpoint, and that InicializaServer reuses the stored pair, would confirm that nothing moved.